After choosing German in the language menu, the racing screens still show English: the language-select caption, pause text, time-up and game-over messages, and the help text. The racing texts that have a translation under the same name should follow the chosen language, including after a restart.

Right now ConstantStrings.setLanguageStrings only forwards the language to ConstantStringsRF.setLanguageStrings. The fight-side class switches its fields, but the racing class keeps its English values. Screens that read ConstantStrings, such as the select-language caption, the racing help and the pause label, therefore stay English. ConstantStringsRF already holds translations for selectLanguage, TimeUp, TimeBonus, GameOver, Pause_String and HelpText_1, so after forwarding I can copy those six fields across. That is better than writing racing translations, which the project doesn't have, and better than sending every caller to ConstantStringsRF. Texts with no counterpart, such as "Press To Brake", stay English, and the doc comment should say so.

This probably relies on these fields being writable statics. Other readers that cache a value before the call still need a look. The test should pin down several things. After choosing German, SelectLanguage reads "Wahlen  Sprache". The racing accelerate line is German while brake stays English. After restarting from the save, ConstantStrings.Pause_String is German.